Fastboot reports the end of a flash as "Finished. Total time: 12.345s", with capitals, but the throughput parsing only finds the marker when it is all lower-case. The reported time per image, and the total across several images, come out wrong. Each image's time should be read from fastboot's real output so that totals and throughput are correct for both the synchronous and asynchronous upload paths.

FastBootThroughput looks for "finished. total time:" with a plain, case-sensitive IndexOf and takes everything after it to compute timeInSecs. Fastboot's real line is capitalised, so the search fails and returns -1. The Substring start then lands at offset 20, one short of the marker's length, and the parsed time is wrong. The fix is to pass StringComparison.OrdinalIgnoreCase to both IndexOf calls. The match has the same length as the marker, so adding totalTimeEntry.Length still lands right after the colon. I prefer this to lower-casing the whole input first, which copies the string and brings in culture rules, and to writing a regex, which is more than this needs. I update the summary comment to say the marker is matched ignoring case.

In the asynchronous loop, fastbootOutput also needs clearing before each image's command. Otherwise the next image's parse probably runs on text that still holds the earlier output. The test should flash two images on each path and check several things. It should find four "Finished. Total time" lines. Each path's TotalTimeInSecs should equal the sum of its two per-image times. The reported TotalFileSizeMB should be right.